When the Gaussian prior effectively does nothing, for example with a sigma that leaves the image unsmoothed, the local-extrema filter can end up working directly on the caller's input image. It then disposes it, or grows its size for the difference-of-Gaussians step, so the input is unusable or changed afterwards. The filter should leave its input untouched in every smoothing mode. Two other kinds of state should also not leak out of a run: an output the caller never supplied, and the border state when an unsupported pixel type throws. This lets the same images be reused safely across runs.

In both smoothing branches, the result of CreateGaussPrior goes into a using block, so it is disposed at the end. In the difference-of-Gaussians branch, the result is also passed to InflateSize when its border is not empty. All of this assumes CreateGaussPrior always returns a new image. Probably, for some sigma values it returns Input itself. In that case we dispose the caller's image and change its size. The fix that disturbs the least is to wrap each CreateGaussPrior call in a helper, CopyIfInput. It returns the image unchanged unless it is the same object as this.Input, and in that case it returns a private copy. I prefer this to changing CreateGaussPrior, because other callers may rely on its pass-through. It also avoids scattering ownership checks before every Dispose and InflateSize.

The copy has to keep the border data, not just the interior. The helper creates an empty Image3d with the same PixelType and border. It inflates the source by its border and copies the content with Image3dInitializeModes.CopyContent. Then it deflates both images again. This way the source ends at its original size, and the copy has the same logical extent plus a filled border. An empty border should simply make the inflate and deflate do nothing, though I still need to check that InflateSize accepts an empty border.

Two smaller leaks in the same execute path get fixed too. When hasNoOutput is set, the output was created internally rather than given by the caller. So after the work, Output goes back to null and the flag is cleared, and the next run does not reuse a stale image. In the unsupported-pixel-type branch, which throws NotImplementedException, currentBorder is set to Image3dBorder.Empty before the throw, matching what the normal path does afterwards. Tests should check three things. First, with a sigma that makes the prior pass through, Input is still valid and keeps its size after both Gaussian and DoG runs. Second, Output is null after a run that started without one. Third, currentBorder is empty after the exception.